The server sends durations as text like "hh:mm:ss". The seconds can carry a fraction, and long durations put days before the hours as "d.hh". The shared time utilities can split a count of seconds into hours, minutes and seconds. They cannot turn the server's text back into seconds. Timers such as the mission countdown need a plain number of seconds to start from. The result must not depend on the player's locale.

The utilities class has `secondsToTime`, which builds a `momo.system.Time` from integer division and remainder. It casts the leftover seconds to double, which is redundant because an int widens on its own, so I'm tidying that while I'm here. Nothing goes the other way. I'm adding a parser that splits on ':' and walks the parts from the right, multiplying by 60 at each step. That way "ss", "mm:ss" and "hh:mm:ss" all work without separate cases. A fraction on the seconds part is simply parsed as a double.

The day prefix is the one special case. Only when there are exactly three parts and the first contains '.' do I read it as "d.hh", adding days times 86400 and then the hours. Every parse uses `CultureInfo.InvariantCulture`; otherwise a comma-decimal locale would misread "12.5" or "1.05".

Elsewhere, the mission timer's `_counter.start` call passes a bare null for its optional `haxe.lang.Null<double>` argument. I'm changing that to an explicit default of that type.

Tests should pin down that "01:02:03" gives 3723, "00:00:01.5" gives 1.5, and "2.03:00:00" gives 2*86400 + 3*3600. All of these must hold under a non-English culture.